The caller-lookup query in this CDR analysis code builds its table name through a vague temporary called `text` that is reassigned in two steps. Readers struggle to tell what the value means. The query should read clearly, with identical behaviour and results.

Right now the method copies `MaxCallTableName` into a local named `text`, then reassigns it with "Called" replaced by "Caller". It concatenates that into a SELECT of CallType, minute, sec and Count filtered by `Number Like @number`. The two-step reassignment and the meaningless name hide the fact that this is the caller-side counterpart of the called table. I'll collapse it into one descriptive local, `callerTableName`, assigned directly from the Replace call. The same kind of clean-up is happening elsewhere, such as generic names becoming `lac`, `cellId` and `line`, and redundant `ToString()` calls being dropped.

Behaviour must stay the same. The table name is still spliced into the command text, and `@number` stays a bound parameter. I'm not changing how the name is built or quoted. That would be a separate, deliberate change. Replace still swaps every occurrence of "Called", so a name without it passes through untouched, as before. A test should confirm that the same rows come back for a given number and table name before and after the rename.